After quitting and restarting over saved data, the active character's rest zone stays switched on. A drag that starts on the active character does not walk it, and a tap on the resting character just behind it does not open that character's window. Both should behave after a restart exactly as they do in a fresh session.

In the character view's setup, the view subscribes to Model.ActiveStateChanged but never applies the model's current active state. In a fresh session the event probably fires once a character becomes active, so the zone ends up off. After a restart the model is loaded already active, so no change event comes and the view keeps its default of a live zone. That zone then catches the input.

I could have the loader raise the event after restoring state. It is simpler and more robust for the view to call ModelOnActiveStateChanged(Model) once, right after subscribing, so it starts in sync whatever the model's state is. I still need to check that the handler is safe to run at setup time for an inactive model and does not throw before transform.position is set.

The test needs to boot, set TreeIsFallen, restart and let the game run. It then taps the character at x = ±1.5 and expects exactly one open window. Next it closes the windows and drags Leo by -300, expecting Leo to move more than 1 unit away from the origin.